When the operator network's control connection drops unexpectedly, for example because the server refuses to join an unknown guild, the client clears the socket and lists but never tells the radio console it is offline. The radio console needs a connection readout that shows OFFLINE in that case, next to the server's close reason. Admin network buttons must not stay locked because an action was in flight when the link died. When only the voice link drops, it should reconnect on its own while the control link is still up. If the control link is gone too, the operation should clearly read as ended.

Today the control socket's close handling is an anonymous delegate inside the connect routine. It captures the created socket and the connect generation. It ignores closes from replaced sockets, deliberate closes, and closes while the form is closing or after a "Disconnected from operation" status. Otherwise it nulls `socket`, empties the connected-users list and the channel-assignment flow, stops audio, and maps the close reason to a friendlier status. The stale-generation flag it computes only goes into the log and never into the return condition. The handler never touches the connection readout that the radio console is getting, and it leaves the admin-action state alone.

That last point matters. `RunAdminNetAction` gives every action a generation number, and only the newest action's callback re-enables the admin buttons. If the network closes while an action is pending, its result should be thrown away, so the close bumps `adminNetActionGeneration`. After that bump no pending callback will re-enable the buttons, so the close handler has to call `SetAdminNetButtonsEnabled(true)` itself. I'll note this in the comment on `RunAdminNetAction` so the two sides stay in sync.

I'll move the logic into a named method, `OnSocketClosed(StarWebSocket closedSocket, string reason)`. The connect code then subscribes with a small delegate that passes in the socket it just created. Passing the socket explicitly makes the "is this still the live socket" check a plain `closedSocket != socket`, which is what actually guards against a late Closed event wiping a newer connection. The unused generation read can go. The order is deliberate: null the socket first, then clear the lists, stop audio, and set the readout to OFFLINE. The reason text is still matched by substring, ignoring case, for "Application client shutdown" and "Operation was deleted". Any other non-empty reason is shown after "Operator network closed: ", and an empty reason gives the plain message.

The voice socket gets a matching `OnVoiceSocketClosed`. It ignores closes from a socket that is no longer `voiceSocket` and closes flagged by `intentionalVoiceSocketClose`. The control link then decides what happens. If `socket` is null or not open, the operation is over: stop audio fully, show OFFLINE, and say the operation ended. If the control link is up, I call `StopAudio(false)`, which keeps the voice socket field but clears radio state. `EnsureAudioReady` then sees a partial set and closes the old socket before starting again. That only makes sense with a `currentView`. Without one I just report the close reason. Either way StopAudio may have released a keyed net, so the channel cards are redrawn if the network panel is visible. The voice socket's creation site probably needs the same kind of subscription change, and I still need to check it.

Edge cases: a close that arrives after the form is disposing must do nothing. A close from the previous socket after a reconnect must not reset anything. An empty reason must still give a sensible status. Nothing is touched before the match check, so a stale voice close can't stop the current audio.

For tests, the clearest case is joining a guild that doesn't exist. Log in with the demo account, set `currentGuildId` to an unknown id, and call `ConnectNetworkSocket`. Then wait for the network status to read "Operator network closed: Unknown guild.". Assert that `socket` is null and the connection state label reads OFFLINE. That checks the server's verbatim reason and the new readout together.